In the chart control's pie ("radio") drawing path, the pie size is held in a single-letter local called `d`. It is then reused several times to place the pie and the legend squares and text, and the name says nothing about what it is. I want it to have a descriptive name so the layout math reads clearly. Nothing should change in what is drawn.

When `isRadio` is set, the drawing code takes `Math.Min(area.Height, area.Width / 2)` as the pie's width and height. It fills each slice with `FillPie` at `area.X, area.Y` and then offsets the legend by that same value. The squares go at `area.X + d + 20` and the labels at `area.X + d + 40`. Because `d` appears both as the pie size and as the legend's x-offset, a reader has to work backwards to see that it is the pie's diameter. That is the only problem here: the value is right but the name hides its role.

I'll rename it to `diameter` in every use: the `FillPie` width and height, the legend rectangle position, and the `DrawString` position. The expression, the start angle of -90, the sweep calculation, the 22-pixel row spacing and the early `return` all stay the same. This is part of a broader pass replacing cryptic single-letter locals elsewhere in the project, such as `k`, `w` and `dsr`. So I'm keeping it a pure rename rather than also pulling the offsets out into constants. Nothing outside this method refers to the local. A test, if any, would only need to confirm that the rendered pie and legend positions are unchanged for a sample series.